When a second notice replaces one that is still on screen, for example when "지금 정리" is run from the tray while the previous notice shows, the app can quit or lose track of the new notice. Replacing a notice should keep the app running and keep the new notice usable.

Today ShowToast closes the existing toast and then builds the new one. The old toast's FormClosed handler is a closure over the field, not over its own instance. If that handler runs after the field already points at the new toast, it sets toast to null and calls CheckExit. The new notice is then orphaned. CheckExit probably decides to end the app because it sees no notice open, which would explain ThreadExit firing while a notice is still visible. Whether the handler runs during Close or later depends on how the form shuts down, so I want it harmless either way.

My fix is to detach the old toast first by moving it to a local and nulling the field before calling Close. Each new toast captures itself in a local, and its handler returns early unless the field still points at it. A guard alone would not be enough. Clearing the field first also covers the case where Close runs the handler synchronously. The test should raise a notice, trigger the tray's second menu item with another file present, wait for a different Toast to appear, and assert that ThreadExit has not fired. It should then confirm the app still exits normally afterward.